Markdown images in work chat should also load local files from inside the workspace, under the same byte limit that already applies to downloaded images. The limit's current name says "compressed", which is misleading: it counts the image file's bytes as stored or sent, whatever the format. Both paths should share one clearly named limit.

The remote downloader enforces the cap, `WorkerMarkdownImageValidator.MaximumCompressedBytes`, in two places. First, it rejects a response whose advertised `ContentLength` exceeds the cap. A missing length compares as false, so that case falls through. Second, during the bounded read, it checks `destination.Length + read` against the cap before each chunk is written, so an oversize body fails without storing the extra bytes. The check itself is correct. The problem is the name. What it limits is the encoded file bytes, not something specific to compression. The new local reader compares `stream.Length` against the same limit, and a reference to "compressed" bytes there would read wrongly.

I'm renaming the constant to `MaximumEncodedBytes` rather than adding a separate local cap. One limit keeps remote and local sources consistent. The comparisons in the downloader stay strictly greater-than, and the early and chunked checks stay in place. The rename has to reach the validator and every other use, which still needs a search. Tests should pin down four cases: a remote body exactly at the cap passes and one byte over fails; a missing content length still ends in the bounded-read rejection; and a local file over the cap is rejected before it is read.